When a saved combat consumable carries a trait that grants an effect, loading the save brings the trait back onto the item but not the effect it gives. A potion that had a boosting trait at drop time comes back with the trait listed and its action missing the boost. Items restored from a save should behave exactly as they did when they dropped. A consumable's action should include the effects granted by its traits, the same as when the item was first generated.

At load time the inventory code looks up each saved trait by its serialization id and appends it to item.Traits, and it does nothing more. When an item drops, a ConsumableEffectTrait also modifies the item, probably by adding its effect to the consumable's action. So the trait list survives a round trip but its effect on the item is lost. The existing SavedItemsLoadBackTheSame test compares items by their saved form, which likely covers only trait membership, so it cannot see this.

The simplest fix is in the load loop. Right after adding a trait, if it is a ConsumableEffectTrait, I call its ModifyItem on the item. That reuses the exact path the drop uses, so the two cannot drift apart. I prefer this to saving the action's effects separately: that would duplicate state the traits already imply, and the format would need to change. Traits of other kinds keep only being added to the list. I still need to check that ModifyItem is harmless when an item is not a combat consumable, and that loading never runs it twice for the same trait.

For the test, I turn the "hard" trait into a ConsumableEffectTrait whose effect is a NullEffect asset, and I add it to the potion's traits before saving. After SaveAndLoad, the saved forms must still match, and the loaded potion's Action.Effects.Effects must equal exactly that one boost. That pins both that the effect comes back and that it is not duplicated.